The device e-book view still refers to the old Evvinor namespaces for its own namespace, its using directives and a fully qualified ViewType check. It should build against the Kies namespaces the rest of the product now uses, so the plugin compiles and loads consistently.

This view lives in Evvinor.Plugin.DeviceEbook. It imports Evvinor.Plugin.DeviceCommonLib, Evvinor.UI.Controls and Evvinor.Locale.Resources. In the sort-type handler, it compares ui_listview.CurrentViewType against the fully qualified Evvinor.UI.Util.ViewType.List before assigning ListSortType. The aim is to move to the Kies naming. I am changing the file's namespace to Kies.Plugin.DeviceEbook, pointing the three usings at their Kies counterparts, and rewriting the qualified ViewType reference to Kies.UI.Util.ViewType.List. The comparison logic itself does not change.

A partial class has to share its namespace with its generated or XAML half. So the XAML x:Class for DeviceEbookView, and anything that names this type by its full name, probably need the same rename, and I still need to check them. The referenced Kies assemblies must actually expose those namespaces. A build, plus opening the view and switching list sort in List view, should confirm that nothing else is left pointing at Evvinor.